The search form for script history is hard to maintain. Much of its code refers to controls and helpers through short, meaningless aliases (for example, the server combo, the date radio buttons and the results timer), and each alias only forwards to a properly named member. Reading or changing the search, date-range or dispose logic means looking up every alias first. The form's code should use the real, descriptive member names everywhere, and the aliases should go away. Nothing the user sees should change: searching, date filtering, size limits and closing must all behave exactly as before.

Right now the form's logic is written against a layer of alias members declared in the layout piece. Each one is an expression-bodied property or method that forwards straight to a named member. The server combo is read through DUPHbCKjlo, the text box through QBIHaqs8r4, the date radio buttons through names like fdjHsSPnrG and TIQHEIiscd, the container through KKr05JC0F0, and UpdateControlsState through AAt0XM6Jbp. RunSearch builds a ScriptHistorySearchRecipient, starts the results timer, saves the Find button's caption, resolves the date range and calls ScriptHistorySearchWorker.Do, all through these aliases. The date-range builder, the method that applies a DateRange back to the controls, and Dispose do the same. None of this is a bug. It just makes the code hard to read, because every line needs a lookup to find out which control it touches.

Since the aliases are pure pass-throughs, the cleanest fix is to remove them and write the real names at every call site. I could rename the aliases or add comments next to them instead, but that keeps two names for every control. The layout piece already declares the real fields, so the alias layer adds nothing. Only KtT0pVsrig has a setter, and it writes straight to searchResults, so assigning searchResults directly in RunSearch does the same thing. The static helper aliases, such as the control/shift key checks, CollectGarbage, AbortSearchWorker, GetSearchProgress, ExpandVariables, GetEditorHistoryPath, ShowDropDown, SetNumericValue and GetNumericMinimum, can go in the same pass, along with the wrappers for RunSearch and CreateTabContextMenu.

In this file the work is a one-for-one substitution. RunSearch now uses tabControl, _resultsExpander, btSearch, QBInput, serverCombo, CbSqlText, databaseCombo, CbTimeInterval, IntervalMinutesTb, cbLimit and limitInput. The date methods use rbDate1 through rbDate5, rbDateCustom, cbDateFrom, cbDateTo, dateFromCb and dateToCb. Dispose checks components. I keep the argument order to Do exactly as it is, along with the 1024 multiplier for the kilobyte limits, the null for an unchecked limit, the 30-entry cap on the server history and the rule that a missing custom bound leaves its checkbox and picker untouched. The call that appends to the window title stays as it is. I leave its table lookup unread and unchanged.

Other pieces have to change too. The key handler, the closing handler, the progress tick, the folder browser, the default-path button, the tab selection handler and the tab right-click handler all call the aliases, so they switch to the real names as well. The layout piece loses the alias block, and its summary comment no longer describes that join. AnyResults stays. Some other odd names also stay, such as the extra radio button fields and the nested gk class, because their meaning is unclear and they fall outside this cleanup. The compiler is the main safety net here: once the aliases are deleted, any reference I missed fails the build. Any other partial pieces that still use an alias still need a look.

Some things are left alone on purpose. The server history line still casts DataSource to a string array and will throw if it holds anything else. That is existing behaviour and not part of a renaming pass. Also, when no date option is checked, the builder still returns the default DateRange, so no date filter is applied.

A test should confirm that behaviour is unchanged. RunSearch should pass the same values to the worker. A limit of 5 with its box checked should arrive as 5120 bytes, and an unchecked limit should arrive as null. The database filter should be sent only while the filtered option is selected. Each radio button should map to its DateRangeType, and applying a DateRange should check the matching control. A custom range with only one bound should set only that side. Disposing should still dispose the components container.